Several scripts carry using directives for namespaces they no longer use, and some of those namespaces may no longer exist. The project should compile cleanly with only the imports each file actually needs, so builds stop failing and the remaining dependencies are easy to read.

This file imports Telnolor.Engine.Map, Telnolor.Pawn.PawnAnimation, Telnolor.HiddenHeart.GameHUD.Popup and Telnolor.HiddenHeart.Map alongside the namespaces it really depends on. Nothing in the file appears to reference a type from those four, and if any of them is missing from the project, the directive alone stops compilation. Related files have the same kind of stale imports, such as Engine.AI, Engine.Pawn and Effects. Some also treat HHProtocol as a namespace where it probably needs a using static, or point to HHHUDBase under Frontend where it now seems to sit under GameHUD. So this is a sweep across many files, not just this one.

In this file I only delete imports. I keep Telnolor.Pawn, CameraExtend, GameHUD, Backend, Level, Networks and PlayMaker because the file probably still uses them. Before each removal I still need to check that no extension method or attribute is resolved only through that namespace, since such a usage is easy to miss by reading. The test is a clean build of the whole project with no missing-type or ambiguity errors and no change in behavior.